Several small bugs in the Weedheim gameplay patches need fixing together. Eitr-restoring consumables can drain eitr when the computed amount exceeds the maximum. The Black Cherry bush ignores its configured yield and respawn settings. Turning off the tripping or stoned visuals makes the screen-effect update stop partway, so effects do not reset properly. Mushroom trips do not fully override the stoned look. The Brownie effect does not protect stamina the way Liberty does. Custom drop weights are misread on systems that use a comma as the decimal separator. All of these should behave as configured.

Start with the eitr restore. `restored` is `maxEitr / 100f * amount`. When that exceeds `maxEitr`, the current code sets it to `maxEitr - restored`, which is negative, and that value goes into `AddEitr`. The intent is a clamp, so it should just become `maxEitr`. Any amount above 100 percent then fills the bar and never takes it away.

In the pickable patch the check looks for `"Pickable_Black_cherry"` with a lowercase c. `Contains` is case-sensitive, so if the real object is named `Pickable_Black_Cherry` the branch never runs. The bush then keeps its default `m_amount` and ignores `budYieldDropCherry`. I still need to confirm the exact prefab name before correcting the case.

The screen-effect update has a control-flow problem. When `trippingVFX` or `stonedVFX` is not On, it returns early from the whole method. It does the same when the tripping saturation has reached 2. Those returns skip the rest of the update, probably including the final else branch that resets post-processing. I would rather flip the logic: set `halucinate` or `stoned` only when the toggle is On, and otherwise fall through. The saturation step becomes a guarded block instead of an exit. In the stoned branch the guard compares against 2, but that branch caps saturation at 1, so the guard never fires and `isDirty` is set every frame. The guard should compare against 1. The other file with the same effect logic needs the identical restructure, so both paths behave the same.

The stoned condition has a precedence bug. `&&` binds tighter than `||`, so the "not Flyagaric and not Liberty" exclusion only applies to `PoisonStatusEffect`. Wrapping the whole chain of `||` checks in parentheses makes the exclusion apply to every stoned effect. The `if/else if` ordering already favours hallucination, but `stoned` should not even be set while tripping.

For Brownie, the prefix captures `__state = ___m_stamina` for Liberty so the matching postfix can probably compare or restore stamina afterwards. Brownie needs the same capture. Unlike Liberty it changes no regen values, so only `__state` is set. I should check that the postfix treats `__state` generically and not per effect.

Drop-table parsing uses `float.TryParse` with the current culture. On comma-decimal locales a config value like "0.5" is misread or rejected. Passing `NumberStyles.Float` with `CultureInfo.InvariantCulture` fixes that and needs the `System.Globalization` import. The other drop parser in the project needs the same treatment. Tests should pin down these cases:
- eitr never decreases for amounts above 100;
- the weight parses as 0.5 under a German culture;
- with stoned VFX off, effects still reset;
- having Poison plus Flyagaric leaves `stoned` false;
- stoned saturation stops being dirtied once it reaches 1.